The route report fails in two cases. When no route codes are selected or parsed, the generated SQL is invalid. When a route stretch has no street name and no stored coordinates, the code crashes. The report should still produce output in both cases.

Right now codigosRotas is built by joining parsed integer codes, and it goes straight into the interpolated SQL. My guess is that it feeds an IN list, since it is a comma-joined set of codes. If the input yields no codes, the string is empty, the query ends up with an empty list, and the database rejects it. Putting in a NULL literal when the string is empty keeps the syntax valid. It matches nothing, so the report comes back empty instead of throwing. I prefer that to skipping the query or adding a special branch, because everything downstream stays the same.

Second, when row.Rua is empty, the loop reads row.Latitude.Value and row.Longitude.Value to work out a location. Those are nullable, so a row with no coordinates throws. I'll enter that branch only when the street is empty and both coordinates have values. Otherwise the row moves on with an empty street. Tests should cover an empty code list returning no rows without error, and a row with no street and null coordinates that doesn't throw.